The purchase test in the play tests has fallen out of step with the current store pricing. The agent body skin is now sold for soft currency and the starter item pack costs a different amount of hard currency. The test should buy each item at its real price and check the resulting balances, so it catches genuine currency-handling regressions.

The test runs a series of purchases through `Env.play` and then asserts the final "sc" and "hc" balances. It currently buys `store_skin_agent` for 10 "hc" and `pack_starter` for 10 "hc". The store data probably now prices the skin at 100 "sc" and the pack at 12 "hc". If so, the calls pass prices the store no longer uses, and the expected totals are built from the wrong numbers. I'll change both calls to the current currency and amount. I'll also fetch the pack through the `Ref<ItemPackRef>` helper, not `Env.play.reference.Get`, to match how the file's `Store(...)` lookups read. I still need to confirm that this helper is available to the test.

The balance assertions have to follow these changes. The "sc" sum gains a minus 100 for the skin. The "hc" sum drops the skin's 10 and uses 12 for the pack, giving 50 - 30 - 12. I'll keep the existing +500 term in the "sc" sum; it probably comes from a purchase that grants currency, though I should check which one. The inventory checks, including `HasBodySkin("skin_agent")`, stay the same.